The report-item selection helpers on `Module1` are named `eyk`, `eyl` and `eym`, and the error-info setup and teardown helpers `eaz` and `eay` are just as opaque. Readers of `SearchReportJob` cannot tell what these calls do. Give them descriptive names so the wrappers read clearly.

Today `eyk` selects every item by calling `eym(a, 0, a->count - 1)`. `eyl` loops over all `count` items to clear them. `eym` walks from the first index, clamped at 0, while `i <= iLastItem && i < a->count`. Nothing is wrong with how these behave. The names are the problem: in `SearchReportJob` the calls `Module1.eyk(job)`, `eyl(job)` and `eym(job, iFirstItem, iLastItem)` carry no meaning. I'll rename them after what they do, to select all, clear selections, and select a range, and leave the bodies alone, including the clamping and the bound against `count`.

This is purely a rename, so every call site has to follow. The three wrappers in `SearchReportJob` need updating, and the error-info helpers used around the report job get the same treatment (`eaz` becomes an init, `eay` a destroy). Other callers of these names may exist elsewhere in the project, and I still need to search for them. A test only has to confirm that selecting all, clearing, and selecting an out-of-range span behave as they did before.